Uploading photos to the phone fails when no single album is selected. The upload item then has no destination album, and building the target path throws an exception that nothing catches, so the whole upload breaks. Such uploads should succeed and land in the phone's general "all" folder. Image files should go to the phone as images, and everything else as the other content type. The upload's completion event should report failed files in the same list form that photo removal now uses.

In the upload loop, the final name is built from `item.DestinationName`, then "all", then the content type (left out when it is blank or "all"), then the file name. The comment there already admits that a null `DestinationName` makes `Path.Combine` throw and that nothing catches it. That is exactly what happens when no single album is selected. I could require callers to always supply an album, but "no album" is a real state. The simplest fix is to fall back to an empty string. `Path.Combine` skips empty segments, so the file lands under "all/" (or "all/<type>/"), and uploads with a named album keep their current path.

For content type, I want one lookup of image extensions, built once from `MediaTypeHelper.ImageFileExtensions`. Keys are upper-cased so the match ignores case. Values are "image/" plus the extension without its leading dot. Anything missing from it counts as the other content type. The completion event currently hands listeners a plain `HashSet` copy of `filesFailed`. The removal worker's `Finished` now wraps its failures in `StringList`, so I wrap this copy the same way to match. Its subscribers probably need to change to the new type, and I still need to check them. Tests should cover three things: an upload with a null destination lands under "all"; a named album keeps album/all/type; and the failed set arrives as a `StringList` on success, on cancel and on early return.